Removing a session while its claude is waiting on a permission prompt leaves the claude process running. The session vanishes from the manager, but the process behind it keeps going with nothing left to stop it. The same thing can happen to any session whose status is not one of the usual live ones but that still has a PTY attached. Removing a session should always end its claude, whatever state it was in. A test should cover the permission-wait case.

In SessionManager.RemoveAsync, StopAsync runs only when the session status is Running, Working or Waiting. Every other session is removed directly. WaitingForPermission was left out of that list, so a session blocked on a permission request is dropped without being stopped, and its claude process outlives it. I'll add WaitingForPermission to the status check. I'm also going to treat any session that still has a PtySession attached as live. That covers statuses that may be added later, and any state where the status has already moved on while the PTY is still up. Listing statuses alone would break the next time a new live status appears. Looking at the PTY directly asks the question that matters: is there a process to end? Stopping a session whose process has already died is probably harmless, but StopAsync's behaviour there still needs a look.

The test in SessionJobTests starts a session and grabs the claude Process by its PTY process id. It then drives the session into WaitingForPermission the same way claude's hook would: it opens a NamedPipeClientStream to "gardabex-" plus the correlator and writes one serialized HookEvent of kind PermissionRequest with a small Bash tool payload. Once the status changes, it calls RemoveAsync with a five-second grace and asserts that the process exits within 5000 ms. That pins down the real harm, a leaked process, and not just a status value. Routing the event through the real hook channel keeps the test honest about how the permission state is reached.